If the MateTrans settings folder under local application data cannot be created, the config file name is never set and stays null. Settings calls then fall through to the system's win.ini. A failure there should never leave the settings pointing at win.ini.

At present the code builds fpath from LocalApplicationData plus "\\MateTrans". It creates that directory if it is missing, and only after that assigns m_path = fpath + "\\config.ini". If CreateDirectory throws (access denied, bad path, and so on), the assignment never runs and m_path keeps its previous value, presumably null. The comment I'm adding notes that the API takes a null file name as the system's win.ini. So any later read or write through m_path would land there, which is worse than failing outright.

The least intrusive fix is to move the assignment above the directory check. m_path then points at the intended config.ini whatever happens next, and a later write fails against a real path instead of being redirected. I could add a fallback or guard each API call, but that spreads the concern around. Ordering alone covers it. The path value is unchanged, so GetUpgradeFilePath still sits in the same folder. Whether the caller catches the exception still needs a look. A test should force CreateDirectory to fail and assert that m_path is non-null and ends in config.ini.